In the resize foreground validation module, the width and height feedback are copied straight to the real width and height outputs after a short delay. When the incoming feedback is zero, the module reports a zero-sized foreground. Downstream logic and the UI then show a collapsed window or do nonsense calculations. When feedback is zero, the module should report a sensible default size, 480 wide by 270 high, and otherwise pass the real values through unchanged.

Right now both handlers do the same thing. They wait 50 ticks with Functions.Delay, then assign REALWIDTH_FB from WIDTHFB.UshortValue (or REALHEIGHT_FB from HEIGHTFB.UshortValue) with no check, then cancel ERROR_DISPLAY_WAIT. Whatever the feedback input holds is what goes out. The feedback is probably zero when the device has not reported yet or has just been reset. In that case the outputs get a zero dimension, and that is the bad value we need to stop.

The fix is a guard at each assignment. If the feedback value is greater than 0, pass it through as before. Otherwise, write a fixed fallback: 480 for width and 270 for height. Those keep a 16:9 shape. The values are unsigned, so "greater than 0" catches exactly the zero case and needs no signed-range handling. I am keeping the guard inside each handler and leaving the delay and the CancelWait call as they are, so the timing and error-display behaviour stay the same. I am not clamping to a minimum size or rejecting small nonzero values. Only zero is the problem case, and any nonzero value may be a real size. The SourceCodeLine markers keep the same line numbers so debugging traces still line up.

Tests should cover four things. A nonzero width or height passes through unchanged. A zero width gives 480 and a zero height gives 270. The two axes fall back independently, so a zero height with a valid width changes only height. ERROR_DISPLAY_WAIT is still cancelled either way. I should also check whether anything downstream treats zero as a meaningful value, since it will no longer see one.